When the report grid replaces all rows, detail loads for the old rows are supposed to be cancelled. Today that cancellation depends on the bound view-model collection raising a Reset. This is indirect and may not reliably track a Clear of the source rows. Cancellation should follow the source list's own Clear.

Right now the grid cancels old detail loads by watching observableViewModelCollection for a NotifyCollectionChangedAction.Reset. It then calls OnReportRowsCleared. That only works as long as a Clear on the source is actually surfaced as a Reset on the bound collection. Whether it is depends on how the binding translates changes, and I'd rather not lean on that. ReplaceAllRows clears and then adds, so the signal I care about is the Clear on ReportRowsSource itself.

So I'll subscribe to ReportRowsSource.Connect() and react when any change in a changeset has Reason == ListChangeReason.Clear. I'll keep SafeSubscribe and DisposeWith(this) as before. One edge case is a changeset that holds a Clear plus other changes. The Any check still fires once for it, which is what I want. Other Reset sources on the UI collection will no longer trigger cancellation, and that is probably fine. The ReplaceAllRows doc comment needs rewording so it no longer mentions a Reset. A test should pin down that calling ReplaceAllRows triggers OnReportRowsCleared, and that ordinary adds or removes do not.